After a returning player starts with Sickroom13 built, the East World tests break. A completed-mission board now pops up at the start and covers the HUD. The East World's first tutorial talk also now opens on entry, and most tests do not expect it. The tests should close the board, enter the East World, and normally get past the first tutorial talk. One test still needs to see that first talk unread.

Today Enter() marks Sickroom13 as UNHARVEST, calls TutorialDone(), taps HudUI/btnBigMap and runs the player for a second. Building that room now seems to complete a mission, so MissionBoardUI probably opens over the HUD and the big-map tap lands on the board. The other suites that open the East World (EastMissionTests, EastDoctorTests) close that board in the same spot, right after TutorialDone(). Putting the same tap in Enter() keeps everything consistent. After entry, EastTutorialUI opens with the et_1 talk, and tests that go further need it dismissed.

I'm adding a readTutorial parameter that defaults to true, so most callers tap EastTutorialUI/Panel/clk once and move on. TheEastTutorialRunsOnceStepByStep passes false, because it checks that step 0's text is "[5C5C5C]" plus et_1 and then steps through on its own. A parameter reads better than a second helper and matches the style of TutorialDone's optional flags. The board tap has to come before the big-map tap, and the tutorial tap after Player.Run. The tests should show that entry still reaches the map, and that the step-by-step test still sees the unread first talk.